Entering the PVP team build screen from the guild boss screen needs to work. The team should be editable there, saved to the server when the player backs out, and the player should land back on the guild boss screen rather than somewhere else. Today this path has no test coverage, and it probably needs fixes to load correctly. A regression test should protect the flow.

The existing PVP tests open the team build screen from its usual entry point, pick soldiers and back out. Nothing covers reaching it from the guild boss screen's TeamBuildBth button. In that flow the manager may be set up from a different starting state. In its init coroutine, TPVPTeamBuildManager loads the PVPTeamBuild_2 bundle but does not first initialise TSoldierPicManager. If the soldier pictures are not ready, picking a team from this entry point would probably fail. So I am adding an awaited TSoldierPicManager.Init() before the bundle load, inside the same early-exit guard on Self.

The test returns to the lobby and makes the player the guild's chairman by setting Member with mPost 1. It sends the guild boss message and waits until MGuildBossUI is active, then taps TeamBuildBth. It waits for mNowUI to become the team build UI, picks a soldier and backs out. It should pin down three things. The saved PvPTeam[1] equals 2, the team build UI is hidden, and MGuildBossUI is active again. Teardown disconnects, frees the manager, returns to login and resets GuildData, so later tests do not inherit chairman state.